GlobalSetting exposes more than it should. The trade-setting and alarm file paths and the bare Save routine are public, so outside code can write the settings files directly instead of going through the class's own save entry points. The loader and file writer also carry more ceremony than they need. The class should keep its file handling to itself and stay simple, and settings should still round-trip.

Right now TradeSettingFile, AlarmFile and Save are all public. The loader reads setting.ini line by line and skips any line without an '=' or starting with '#'. The writer takes _fileLock, creates the directory when the name is not null or empty, writes path + ".tmp", deletes the old file and moves the temp file into place. I want the two path constants and Save to become private to GlobalSetting. Before narrowing them I still need to check the rest of the project and the tests for any direct use of GlobalSetting.Save, TradeSettingFile or AlarmFile. Those callers should go through the class's specific save helpers instead. The settings round-trip test probably needs a look at the same time.

The explicit '#' check adds nothing. The key is the trimmed text before '=', so a commented line gives a key that still begins with '#', and props.TryGetValue rejects it anyway. In the writer I am dropping the temp-file step and writing the target file directly. The old sequence was never fully atomic either, because there was a moment between Delete and Move when no file existed. The trade-off is that an interrupted write can now leave a truncated file, and I should keep that in mind. The directory test becomes dir != "". That works for the fixed C:\Healer paths, but Path.GetDirectoryName can return null for a root path, so it only holds while the callers pass these constants. A test should confirm that settings saved through the public helpers load back unchanged, and that a '#' line in setting.ini is still ignored.